Several spots in the level data code store a value in a local variable only to return or assign it on the next line, or declare a local and assign it separately. This adds noise for readers. Tidy these up so the code reads directly without changing behaviour.

In the collision check, the distance to the blocking row is computed into a float, oldDist, which is then copied into results.DistPossible with nothing done in between. RenderBgLayer declares tex and assigns bgTextures[layerIdx] on a separate line. The texture loader puts the result of Texture2D.FromFile into a local and returns it on the next line. None of these temporaries is read anywhere else, so I can assign the expression straight to DistPossible, declare tex where it is initialised, and return the FromFile call directly. The same kind of cleanup seems to apply in other files, such as IsPressed and the lerp helper, so I will go through them in the same pass.

The arithmetic has to stay exactly as it is: currTileY * 32 - 1 - size.Y, minus tl.Y. Removing the float local does not change the type, because DistPossible still receives the same expression. Dropping the extra parentheses around tl.Y also changes nothing. The null check on tex and the texture path concatenation stay as they are. Any existing tests or play-throughs should produce identical stopping distances and identical background rendering.